Swipe and drag detection in this UI drag trigger is broken. A drag ends on the frame right after the press, so the reported delta covers only one frame. That makes the swipe direction and strength essentially meaningless. Listeners that care about the end of a drag also never hear about it, because the final event goes to the per-drag callback instead. A drag should last while the mouse button is held and end on release. Its delta should measure the whole gesture, and end-of-drag listeners should be notified.

Right now Update enters the press branch only on the frame the button goes down. There it calls BeginDrag and sets dragging to true. On the next frame that branch no longer runs, so the else branch sees dragging and ends the drag at once. It passes lastPosition minus the current mouse position, so the drag is one frame long. After that, EndDrag works out a direction from that tiny delta and fires OnSwipeDelegate. It then fires OnDragDelegate, not OnEndDragDelegate, so anyone subscribed to the end event is never told.

I'll keep the same branch structure and gate the end branch on the button being released, using Input.GetMouseButton(0). That way dragging stays true while the button is held. I could reuse lastPosition as the start point, but it is set only under a condition in the press branch, and the code after the press branch probably updates it while dragging. So I'll record a separate start position at press time and compute the delta as start minus current. That keeps the existing sign convention: a negative y still means the pointer moved up, and the direction logic stays as it is. I'll update the comments that say "last" to say "start". The final callback becomes OnEndDragDelegate.

Edge cases: a press and release with no movement gives a zero delta, which falls through to the default Down direction with zero magnitude. Listeners probably need to filter on magnitude for that case. A test should hold the button over several frames, move the pointer, and release. It should check that exactly one end event fires on release, with the full start-to-end delta and the correct direction, and that OnEndDragDelegate receives it.